The SID buffer filled during account-name lookup is obtained through the MarshalEx COM task-memory helper. That allocator should be consistent with how the owning instance, and any other code handling the same buffer, frees it. Each allocation must be released by its matching routine, on failure and on Dispose alike.

Right now the lookup probes LookupAccountName for the needed size, then allocates the SID with MarshalEx.AllocCoTaskMem. It resets domainLength to 255 and calls again. If that second call fails, it frees with MarshalEx.FreeCoTaskMem(ref sid) and throws a Win32Exception. On success, the comment says the returned instance owns the SID and frees it on Dispose. That only works if every party agrees on the allocator. I want a single allocator family, so I'm moving to Marshal.AllocHGlobal and Marshal.FreeHGlobal. This also drops the dependency on the MarshalEx wrapper at this site. Keeping CoTaskMem and adapting the disposer instead is possible, but the HGlobal pair is the plain framework option and needs no helper.

The failure path has to switch in the same step. Calling FreeHGlobal on a CoTaskMem block, or the reverse, is undefined. The owning type's Dispose or finalizer probably has to move to FreeHGlobal as well, and I still need to check any other MarshalEx.AllocCoTaskMem callers that hand SIDs to it. FreeHGlobal takes the pointer by value, so sid keeps its value after the free. That matters little here because the method throws right after. A test should resolve a known account, dispose the result, and check that this completes cleanly. It should also pass an account name that makes the second lookup fail and check that a Win32Exception surfaces.